In scroller mode the fight screen ignores the player's input. Tapping the ground does not move the user's fighter, and selecting an enemy fighter does nothing. When fighters engage, the view does not regroup them. In every mode, the view's animations are not kept in step with the fight's requests to synchronize them. Scroller fights should respond to taps and selections, and views should follow the fight's synchronization and confrontation signals. Nothing should stay subscribed once the fight is torn down.

Right now the setup code calls gameView.Initialize and, in scroller mode, InitialiseScrollMode, but it wires up no events between the fight and the view. So fight.OnSynchronizeAnimations and fight.OnFightersConfront have no one listening on the view side. The view's OnTapOnGround and OnFighterSelected have no handlers either. The pieces on both ends probably already exist, for example gameView.SynchronizeAnimations, SetFighterContainer, UserFighter.ProcessGroundTap and fight.FighterSelected. They just need connecting here.

I'll subscribe to animation synchronization for every mode, because it is not scroller-specific. The tap, selection and confront events go only in the scroller branch. The view reports positions as a Vector3 in hundredths of fight units, so the tap handler multiplies each axis by 100 to build the Point3D that ProcessGroundTap expects. I'll use named handler methods rather than lambdas so the teardown can unsubscribe them. The method-group subscriptions to gameView members can be removed directly.

In the teardown next to the existing OnRoundFinished and OnSoundEvent removals, I'll mirror each subscription, guarding the scroller ones with the same scrollerMode check. scrollerMode has to be the same value at teardown as at setup, which I still need to confirm. I also need to check that UserFighter is non-null whenever a ground tap can arrive in scroller mode. A test should check three things: a tap at a view position reaches ProcessGroundTap scaled by 100, a selected fighter is forwarded to the fight, and after exit none of these events still reach the controller or view.